The server scheme override (PELROZO_SERVER_SCHEME, default https) is read separately in each place that builds a server URL. The API URL and the airfield feedback page each read it themselves, so the rules could drift apart. Every server URL should get its scheme from one place, keeping the same default.

Right now GetUrlForApi reads PELROZO_SERVER_SCHEME itself and falls back to "https". The airfield feedback page repeats the same expression when it builds its URL. That page has to use the same scheme as the token request. The host already comes from one shared property, ServerAddress, but the scheme does not. If someone changes the default or the variable name in one spot and misses the other, the feedback page would quietly use a different scheme from the API calls. So I'm adding a ServerScheme property right next to ServerAddress, with the same read-each-time pattern and the same "https" fallback. Both call sites will use it.

Reading the variable on every access keeps behaviour the same as now: changing the variable at runtime still takes effect. Caching the value would change that, so I'm not caching it. I should search for any other place that reads PELROZO_SERVER_SCHEME and still needs a look. A test should check two things. When the variable is unset, the URL starts with "https://". When it is set to "http", both the API URL and the feedback URL use it.